Pressing Escape to close the tablet can also open the pause menu in the same frame, depending on the order in which Unity updates the tablet and pause scripts. Closing the tablet should never pause the game, whatever that order is. A later Escape press should still pause normally.

Today, when Escape is pressed with isTabletOpen true, Update in TabletFunctions closes the tablet and sets pauseController.canPause back to true in the same branch. That only works if PauseMenu has already handled that frame's Escape before TabletFunctions runs. The scene setup creates PauseMenu first so it updates first, but Unity does not promise that order. If PauseMenu runs after, it sees canPause true and Escape down in the same frame, and it pauses. I am also moving PauseMenu's creation after TabletFunctions in the scene builder, so the test scene hits the bad order on purpose.

The fix is to re-enable pausing only on a frame where the tablet is already closed. The close branch no longer sets canPause, and canPause is set to true in a separate else-if on !isTabletOpen. So pausing comes back one frame later, whatever the update order. This now writes canPause true on every frame while the tablet is closed. I still need to check whether other code, such as the shop or CustomerTimer, sets canPause false while the tablet is closed and would be overridden. A test should press Escape with the tablet open, check that the tablet closes and the game is not paused, then press Escape again and check that the game pauses.